The code that builds the default Tahoma font stores the screen device context in a variable named hWnd. A comment had to explain that it is not a window handle. The name misleads readers about what is obtained and released. The variable should be named for what it holds, with no change in behaviour.

Right now the default LOGFONT setup calls Win32Pinvoke.GetDC(IntPtr.Zero) and stores the result in hWnd. That is the screen device context, not a window handle. If DisableSystemDpi is on, logPixelsY is fixed at 96. Otherwise it comes from GetDeviceCaps with LOGPIXELSY on that context. Near the end, ReleaseDC(IntPtr.Zero, hWnd) gives the context back. The existing comment ("Despite its name…") is only a workaround for the bad name. Renaming the variable to hScreenDC fixes the real problem, and the comment can shrink to a note that the DC is released after the resolution is read.

This is only a rename. Every use has to change together: the GetDeviceCaps argument and the ReleaseDC argument. The ReleaseDC call keeps IntPtr.Zero as its window argument, which matches the GetDC(IntPtr.Zero) call. The local is private to this block, so nothing outside the file should be affected. No new test is needed, because behaviour is identical. Existing font or DPI tests, if there are any, should still pass unchanged.